When the online-users list fails to load, the user gets no feedback. This happens when the request fails or the reply cannot be parsed. Because the loader is async void, the failure escapes silently or takes the app down, and the list never appears. The failure should show the app's usual "something went wrong" message, so the user knows the load failed and the screen stays usable.

Today getOnlinerUserList fetches the URL with _clientHttp.GetStringAsync, deserializes the reply into OfflineonlineUsers, and filters cus_leads_list to entries whose On_Off_message is exactly "Online". It then sets isVisible to true only when nothing is left. It is async void, so a network error, a JSON error, or a null cus_leads_list throws after the await and no caller can catch it. The loading dialog from UserDialogs.Instance.Loading still closes because the using block unwinds, but nothing tells the user what happened.

I will wrap the whole fetch, parse and filter in a try inside the using block. The catch shows UserDialogs.Instance.Toast with CommonConstants.SomethingWentWrong. The sibling views that load more details and the graphs get the same treatment, so the behaviour stays consistent. Keeping the try inside the using means the loading indicator is still disposed. I could change the method to return Task and let callers handle errors, but the callers fire and forget, so the catch belongs here. On failure, onlineusers and isVisible keep their previous values, which probably means the empty-list view does not appear. That is acceptable for now. A test should make the HTTP call throw and check that a toast is raised and nothing propagates. It should also check that a successful reply with no "Online" entries still sets isVisible to true.